The simulated 9205 test only reads device parameters such as serial number and unit. It never checks that a real measurement runs. Coverage should extend to an actual measurement in normal sampling mode, checking that enough plausible values come back, so regressions in the measuring path get caught.

Right now the test builds a simulated 9205 device (`sim` and `geraet` with `_plugin`) and confirms that `para.ReadFromDevice()` succeeds. It then asserts `Serial_No` is "SIMU" and `Unit` is "mf", and moves on to port creation. Nothing exercises the measuring path, so a broken acquisition loop or value scaling would pass unnoticed.

I'll put the new check right after the parameter asserts, while `geraet` still refers to the simulated device. This has to come before `Port(22, ..., out geraet)` reassigns it. I set `Meas9205Modi` to `EFASampelModi9205.Normal` and `MeasSampleRate` to 20f explicitly so the test doesn't depend on whatever defaults are in place. Then I call `Weiterleitung.Messen(_plugin, sim, geraet)`. I'll assert at least three values rather than an exact count, since timing in the simulation probably varies. Every value must fall within 1 to 5. That is probably the range the simulator produces, which I still need to confirm in the simulator code. The count message helps diagnose failures.